The way localized strings are looked up is inconsistent. Some places call `Localization.Translate`, others call `Localization.Get`, and the two do the same job. The localization entry point is being settled on one name, `GetText`. This export-theme option's save dialog, with its title and file filter label, still uses the old lookup. It needs to match the rest of the app so it keeps building and shows the same localized text.

In `ExecuteAction`, this option builds a `SaveFileDialog`. It sets the title and the `FileDialogFilter` label through `Localization.Translate`, passing the decoded key, `0` and `false`. The folder starts on the desktop, the pattern is `TableThemeCommand.FilePattern`, and the first filter becomes active. The other callers across the project are moving from `Translate` and `Get` to `Localization.GetText`. Those include the theme import/export commands, the attachment search dialog and the view models. They keep the same argument shapes, including the overload that takes a string array. If `Translate` goes away, this file stops compiling. If it stays, the codebase keeps two names for one lookup.

I'll only swap the method name on both calls. The `Decode` keys, the `0, false` arguments and the dialog setup stay exactly as they are. A wrapper or alias for `Translate` would keep old callers working, but it would keep the duplication we want gone. I still need to search for any remaining `Translate` or `Get` callers in files I haven't touched. A test, or at least a manual check, should confirm the dialog title and filter label resolve to the same localized strings as before.